Our play tests can call any game handler by name at any moment, even when no button for it is on screen. So they pass through paths a player could never reach. Tests should only be able to press buttons that are actually visible.

Right now the test scene keeps a flat array of scripts in `Scene.scripts`, and `Do` probably calls the named method on whichever script has it. Nothing ties a handler to the object the player presses. That is how `MovingBetweenScreens` can call "Replay" straight after a win, and "ClickShowLevel" in the middle of play, without checking that either button is showing. I'll have the scene record each button as a tuple of object, script, method and argument, the way the NGUI buttons are wired. `Do` should then refuse a handler with no active button and log "no button on screen calls …". The one-off `CollectPrize` call in the menu test can pin down that refusal and check that coins stay unchanged.

With that rule, the test has to follow real paths. After a win it goes to "NextLevel". Replay and the level list are then reached through "PauseGame", and the test checks that the old ball is destroyed, the level stays "Level 2 - Casual", and no balls remain. The menu, card and shop tests need the same kind of route fixes, such as "ClickShowMenu" before "ClickSetting".